Cloud shadows slowly steal the sun's light. Each time a cloud shadow passes, the light comes back a little dimmer than before, so midday gets darker over time. When evening turns the cloud shadows off, a dimming pass that is already running keeps changing the light. After each pass the sun should return to its full brightness, and in the evening the light should stay at the evening level.

At present, each shadow pass saves the current `GeneralLight.intensity` as `SavedSunIntensity`. It dims the light to between 0.65 and 0.8 of that value, then brings it back to a random point between 0.9 and 1.0 of it. The next pass saves that lower value, so the loss adds up. I will make the second step tween exactly back to `SavedSunIntensity`. The other problem is in `SetCloudsParams`, which only acts when the colour changes. Evening may keep the same colour and only switch `shadow` to false, and then the call does nothing. A running `SunSeq` keeps going, and its `OnComplete` sets `Shadow = true` again.

I will compare all three inputs: colour, `CloudsScale` and the shadow flag. The shadow flag needs its own field, `ShadowEnabled`, because `Shadow` is also cleared and set back to true during a pass, so it cannot show what the caller asked for. When the parameters change I will kill `SunSeq`. I expect killing it stops `OnComplete` from running, but that depends on how DOTween treats kill without complete, so I need to confirm it. The test should run two noon passes that each return to exactly 0.8. It should then switch to 18.5 in the middle of a dim and check that the light holds at 0.6 × 0.8 for many frames.